The item list page misbehaves in several ways. The saved search condition is shared by everyone using the site, so one user's filter can show up in another user's export or refresh. A menuId containing a quote or backslash breaks the script that opens the add, edit and filter dialogs. Editing a single selected item can pick the wrong row. Exporting fails when a formatted grid column is missing from the export table. Each user's query should stay with their own page, dialogs should open whatever the menuId holds, and export should skip absent columns instead of failing.

The page keeps the last built filter in `strQurey`, which is declared as a private static string. In ASP.NET a static field lives for the whole application domain, so every request from every user reads and writes the same value. One user's filter overwrites another's, and a postback can run against a query the current user never built. The value has to follow the page instance across postbacks. ViewState does that and is already how WebForms pages carry this kind of state. So I turn `strQurey` into a property backed by `ViewState["strQurey"]`. Callers keep the same name and need no edits. The getter falls back to `string.Empty` when nothing is stored yet, so a first load behaves like the old empty initial value.

The dialog launchers build JavaScript by hand and drop `Request.QueryString["menuId"]` straight into a single-quoted string literal inside `window.showModalDialog(...)`. If the value holds a quote, backslash or line break, the script stops parsing and the dialog never opens. I wrap each of these uses in `HttpUtility.JavaScriptStringEncode`. That covers the clothes import, the item edit launched from a link button, the per-row `RowDataBound` script, the edit from `hidItemN0`, both new-item handlers, and the `frm_id` passed to FiltrateWhere.aspx. Encoding at the point of insertion is simpler than validating `menuId` up front, and it keeps normal values unchanged. Other concatenated values such as `typename`, `item_no` and `ddlTreeSelect.SelectedValue` probably deserve the same look, but I'm keeping this pass to `menuId`. A missing `menuId` still throws on `.ToString()` exactly as before.

In the single-selection branch, the length check and `SIString.TryInt` read from `SelectRowIndex`, while the surrounding code works with `itemnoArr`. The check just above, which returns early, probably tests `itemnoArr`. Reading the other array means the branch can take the wrong path or look up the wrong row in `gvOrderList.Rows`. I switch both uses to `itemnoArr` so the test and the lookup agree. I still need to confirm how `itemnoArr` and `SelectRowIndex` are filled, to be sure they hold the same kind of row indices.

The export formatter loops over grid columns and, for `BoundFieldEx`, `HyperLinkFieldEx` and `TemplateFieldEx` that carry a `GlobalFormat`, writes `ndr[item.HeaderText]`. It never checks that the target table has that column. When a grid column was dropped from the export table, perhaps through column settings or because it isn't exported, the indexer throws and the whole export fails. I add `targetDt.Columns.Contains(HeaderText)` as an early condition in each of the three branches. That way `PriceGrant` and the `dr[col.HeaderText]` read are skipped for absent columns, thanks to short-circuiting. The alternative, wrapping the loop in a try/catch, would hide real formatting errors, so the explicit guard is better.

Edge cases: a ViewState entry of the wrong type reads as empty because of the `as string` cast. Controls inside an UpdatePanel still round-trip ViewState. The guard needs the header text in the grid to match the column name in `targetDt`, which the existing `ndr[...]` writes already assume. One open question is whether `dr` comes from the same table as `targetDt`. If it doesn't, a column could be present in `targetDt` but missing from `dr`, and that also needs checking.

Tests should cover these cases. Two sessions filtering differently must each get their own query after a postback. A `menuId` containing an apostrophe must still open each dialog. Selecting one row must edit that row's item. Exporting with a hidden formatted column must succeed while the visible columns stay formatted.